The controllers in this plugin area set operation results with an inconsistent mix of type names. For example, "nothing changed" shows up as None in one place and Unmodified in another. Clients reading the result type have to cope with these variants. Every controller should report the same outcome with the same result type value.

In this controller, two actions mark their result as OperationResultType.None. One returns the candidate list through SerializeToJson(candidates.Candidates). The other updates origin keys on the diagram and then returns a ViewContentActionResult wrapping the selection. Neither action reports a real modification to the caller. In sibling controllers the same "nothing to report" case uses Unmodified, and failures are split across Failure, Exception and EntityNotFound. The plan is to settle on a smaller set: NoChanges, Error, Success and UnAuthorized. Here that means replacing None with NoChanges in both places.

I am not inventing a local mapping, because the other controllers move to the same names, and this file should match them. I still need to check that nothing else in the file or in client scripts compares against None. I also need to check whether None remains in the enumeration at all. A test should assert that both actions serialize with type NoChanges and that their payloads are unchanged.